When the maze day changes, a new build can begin while the previous day's machines are still going up over several frames, so two builds end up sharing the machines. A new day should wait until the last day's machines are finished before it raises its maze. The tests need to cope with that: a day may take more than one frame to be raised.

Today, Update in MazeBuilder returns early only while Waiting. Otherwise it reads DayNightCycle.Instance.MazeDay, handles the pin, and rebuilds. The rebuild starts MazeMachines.Build as a coroutine and then sets Layout and Seed right away. Nothing stops the next day from starting another build while that coroutine is still running, so both builds work on the same machines at once. My plan is to wrap the coroutine in a small iterator that sets a flag before yielding to Build and clears it afterward, and to make Update also bail out while that flag is set. Cancelling the running coroutine would be another option, but it could leave the machines half-built. Waiting is simpler, and it keeps the day-to-seed behaviour deterministic.

Because of this, a test can no longer assume that a single Host.Frame moves the builder to the new day's seed. I'll add a Raise helper in the tests that steps frames until builder.Seed equals the expected seed, capped at 200 so a bug can't hang the run, and then steps one more frame. The repeated-day entries (3, 3, 4, 4) go away, since Raise already settles each day. The expected sequence becomes started 3, 3/3, started 4, 4/3, 4/4, and a second run must still match the first. The pin test should wait on seed 11 and then on 4, and still assert that Pinned is cleared.